Two places in the folder-merge helpers, CreateFolder and a later loop that walks destination and source paths level by level, use a tangled conditional to pick the source folder name for each destination level. It special-cases the last level of a deeper destination, and the comments describe that as a separate rule. The code is hard to read and trust. It should be simplified so that each level maps to the same source folder name as today, and the comments should say plainly what happens.

Today both sites compute the index as Math.Min of either i - 1 or i, capped at the last source index. i - 1 is used only when the destination list is longer than the source list and i is the last destination index. I worked through that branch. If the destination count exceeds the source count, the last destination index is at least the source count, so i - 1 is at least the source count minus one. The Math.Min cap then always yields the last source index, which is what Math.Min(i, Count - 1) gives anyway. The special case changes nothing. It only makes readers think there is a one-level-up rule, and the existing comments reinforce that idea.

So I am not changing behaviour. I am collapsing the expression at both sites to Math.Min(i, sourceCount - 1) and rewording the comments to match: use the same index, or the last source name when the destination is deeper. I keep the Inbox, Projects, Extra example, since it still resolves to Projects. The empty-source case stays guarded by the existing Count > 0 checks. When the destination is the same depth or shallower, i never exceeds the last source index, so those cases are unaffected. The second site's comment refers back to CreateFolder, so both need updating together to stay consistent.

A test should pin the mapping for equal depths, a destination one level deeper, a destination several levels deeper, and a shallower destination. Every level, not just the last, should resolve to the expected source name. The escape handling that follows, such as replacing "%25" with "%", should still apply to the chosen name.